After an indexing pass, rewriting "infd" from "info" overwrites the pass's `start` value with whatever the fast-file creation reports. Any later code that still reads `start` gets the wrong number. Rewriting "infd" should leave `start` untouched.

In this block, after a pass has indexed its files, I reopen "info" and rebuild "infd" from it. That lets the numbers and indexed flags given during indexing reach "infd". `CreateFastFile` returns a file number through an out parameter, and that value then goes to `CopyFileDates`. Right now that out parameter is `start`, a variable declared outside this block. So the rebuild silently replaces whatever `start` held with the fast-file result. From the name, `start` probably marks where the pass began, and the surrounding method probably still uses it after this point. I need to check those later uses to confirm the overwrite actually matters.

The fix is a fresh local, which I'll call `lastfile`, declared next to the `Database` construction. It receives the out value and is passed on to `CopyFileDates`. The rebuild then behaves exactly as before, but `start` keeps its original value. I'm not saving and restoring `start` around the call, because the value `CreateFastFile` hands back is a different quantity and should have its own name. A test should run a pass that starts past file zero and check that everything after the rebuild still sees that starting number. It should also check that "infd" still gets the correct file dates.